The match results overlay still triggers the board effects for the end of a match using the old money-time effect types. It should trigger the victory and loss board effects instead, so the board shows the right win or loss visuals when the match ends.

When a match ends, MatchResultsScreenOverlay closes everything through MatchManager. It then asks FXManager to process board effects, picking CustomBoardFXType.money_time or money_time_fail based on didWin and passing true. The CustomBoardFXType enum has been reworked around values like PlayerTurnStart, OpponentTurnStart, Stadium and Trainer, and it now carries Victory and Loss, with VICTORY and DEFEAT as aliases. I map a win to Victory and a loss to Loss. I keep the true flag and the call to outroController.ShowMatchResultOverlay exactly as they are. The AvatarCustomization.ManagerUtility using is no longer needed, so I drop it.

I use the canonical Victory and Loss names rather than the uppercase aliases, so the code matches the enum's own naming. Anything else still referring to money_time probably needs a look too. A test should check that a win triggers Victory and a loss triggers Loss.